Selecting a SPORT in the SigmaStudio control processor crashes when no entry in the source list, or in the sink list, holds the chosen port. A NullReferenceException is thrown, and the inter-plugin notification is never sent. Choosing a port that nothing currently holds is a normal action. It should still notify the other plugins, and simply skip the "previous port" message when there is no previous holder to report.

In both branches, the source branch using cSelSourceSports and the sink branch using cSelSinkSports, the code looks up the SportSelect whose sSelSPORT equals the new value with SingleOrDefault. It then reads selectSP.SelSPORTOld at once to fill the "StringValue" entry of _InterPlugInMessagePrev. The existing comment says SingleOrDefault returns null when no selector holds the port. In that case the property access throws, and everything after it is skipped: the message is never added, SenderUid is never set, and NotifyInterPlugInMessage is never called. So the ordinary case of picking a free port brings down the property setter.

I'll wrap only the two statements that depend on selectSP in a null check: adding "StringValue" to MessageInfo and adding _InterPlugInMessagePrev to Messages. Setting SenderUid and calling NotifyInterPlugInMessage stay outside the check, so the rest of the event args still goes out. I prefer this to returning early, which would suppress the notification entirely. I also prefer it to switching to FirstOrDefault. The InvalidOperationException that SingleOrDefault raises for duplicate holders is documented in the comment, and I'm not changing that behaviour. Both branches get the same treatment.

Tests should check two things for both source and sink. Selecting an unheld port must not throw, must still call NotifyInterPlugInMessage, and must not include the previous-port message. Selecting a held port must still carry that holder's SelSPORTOld.